The static AudioEngine leaks FMOD objects on its error paths. A failed version check or init leaves the system unreleased. Loading a path a second time leaves the new sound unreleased. A music track survives Deinitialize, so a later session releases it again or reports it as still playing. Every FMOD object should be released exactly once, including after errors and across re-initialization.

Initialize creates the system, checks the version and then calls init. If the version is too old it throws, and if init fails ErrCheck throws. Either way the system object is left alive, so I release it on both paths before throwing. LoadSound creates the sound before the dictionary Add throws on a repeated path, so the second sound leaks. I check ContainsKey and release the new sound before Add. I still let Add throw the ArgumentException, because callers and tests expect that exception. In PlayMusic, after the old track is released, music and currentMusicPath still point at it. If createSound then fails, for example on a missing file, ErrCheck throws and a later call would release that stale track a second time. So I null both fields right after the release. Deinitialize has the same problem: it releases music but never clears it, so the next session inherits a dead handle. I clear both fields there too, before the system release.

Since Deinitialize now clears the music state, the tests no longer need to filter out other tests' music. Tests should check the exact order of create/play/release events. They should cover a Deinitialize/Initialize cycle with music, a duplicate LoadSound releasing twice, and PlayMusic recovering after a missing file.